Three test classes (the Regedit tests, the feature tests and the business-user detection tests) each repeat the same setup. Each builds a fresh HKCU path under Software\CommonTests with a new GUID and deletes that key tree on dispose. The copies can drift apart, and every new registry-backed test would add another. I want a single shared place for this per-test isolated registry path and its cleanup. Test behaviour should stay exactly as it is now.

Right now RegeditTests, FeaturesTests and BusinessUserDetectionTests each implement IDisposable on their own. Each has a private readonly _path set to @"Software\CommonTests\" plus Guid.NewGuid(), and a Dispose that calls Registry.CurrentUser.DeleteSubKeyTree(_path, false). xUnit creates a new instance of the class for every test, so each test gets its own key and it is removed afterwards. The false argument means a test that never wrote anything does not throw on cleanup. The logic is fine, but it is copied three times, and each copy needs its own Microsoft.Win32 import.

I'll move it into an abstract RegistryTestBase that implements IDisposable. It holds a protected readonly RegistryPath built the same way, and its Dispose is identical to the current one. The three classes then derive from it and drop their field, their Dispose and the Microsoft.Win32 using. Every _path becomes RegistryPath, including the Hive.HKCU constructor overload in the session test. A base class fits better than an xUnit class fixture here. A fixture is shared across a class's tests, which would break the per-test isolation these tests rely on, while a base-class field is still created once per test instance.

Nothing new needs testing. The existing tests should pass unchanged, and each one still writes under its own GUID key that gets deleted afterwards. The ApplicationSettings change, which creates a new Regedit on each access for the update check's worker thread, travels alongside this but is separate from the refactor.